The game board we build in code has no in-game menu. A player cannot see the battle's turn and objective or the game log, cannot concede, and cannot leave mid-game. The won and lost screens have no OK, so a finished game strands the player. The achievements panel cannot be dismissed. Pressing Escape or the controller's Cancel on the board should do nothing and log no exception. The tutorial also needs its real start path, so we want a menu that offers only Leave there. We need these so that every game can be played through to the main menu.

Right now the board host adds a BattleboardUIController and leaves it at that: its panels are never set, and nothing builds a GameMenuUI at all. The won and lost screens are bare inactive children of the root with nothing on them. The achievements panel gets its stars, texts and sounds but no way to close it. The tutorial tests even carry their own copy of the tutorial start, because the real handler calls into the in-game menu and that menu does not exist. AddOnline finds the OnlineInfoManager itself and reads its settings. I now want the menu's profile call to use the same settings, so I'll do that lookup once in the caller and pass the settings down to both. When there is no OnlineInfoManager, as in offline tests, settings is null, and that has to stay harmless for both users.

The panels come first. I create a "Panels" child, add BattleboardPanels, and assign it to the controller's panels field in the same statement where I add the controller. The menu builder returns its GameMenuUI, which I store in panels.gameMenu. My guess is that the controller's Escape and Cancel handling goes through these panels, and with them null it threw. The new test checks exactly that: Escape plus Cancel, both before and while the menu is open, logs no exception, the menu stays open, and the scene stays gameboard2.

The menu itself is a "GameMenu" child with an inactive "Menu" holding the Turn, Main and Online labels and a profile call on "/game/profile". It also shows the expansions in play, built with the existing Expansions helper and marked displayOnly. I disable its ScreenHelper so a locked expansion doesn't open the store from the board. Then come the Log, Leave, Concede and Close buttons, plus a "MenuButton" on the root that opens the menu. The log goes on a separate inactive "GameLog" with a text label and a Close that just hides it. I keep the Log, Leave and Concede objects on the menu so GameMenuUI can hide the ones a mode doesn't allow. The tutorial test expects Leave only, with Log and Concede gone. For Concede I close the menu and execute a ConcedeMove for the local player's id on the game controller, since that's the move the game already knows how to end on.

For the end screens I'd rather not keep two bare children. A small EndScreen helper adds EndGameScreen with its won-card image and rewards label. It also adds an IMGUI "Ok" button that sends the message "Ok" to the screen. That needs a new ImguiButton helper next to the existing button helper in the campaign host code, which sets the text, target and message on a GuiButton. The achievements panel gets an "Ok" button wired to achievements.Done.

The tests should follow the player's actual path and not call methods directly. After a game against the AI ends, clicking the shown screen's Ok must reach MainMenu, which needs a Click helper that queues the IMGUI click and runs CheckClick. The menu test should open through MenuButton and match both labels to GetBattleInfo. It should also confirm the log contains the local player's name and closes, then concede, see the remote player win and the lost screen appear, and finally leave to MainMenu.

With the menu built, the tutorial test can drop its private TutorialStart and use AppUi.StartTutorial, which also proves the real tutorial handler no longer breaks on the menu. An ExceptionsIn helper that collects logged exceptions while an action runs covers the Escape check. I still need to check that the online path's own Leave button doesn't collide with the menu's Leave.